When the Black Curse spell is released, its demon never goes away. Its death animation, "DEMON_Exit", plays nothing and nothing removes the demon. It should play a short exit and then disappear, so the released spell leaves nothing behind in the scene.

Demon() builds the demon's actor with an Animation component and sets DeathAnimation to "DEMON_Exit". No clip is ever added under that name, so when the demon dies on release there is nothing to play. Nothing else takes the object out. In the real asset, probably the exit clip carries an event that calls DestroyThis at its end, and that is what removes the demon. I am following the same pattern I am using for the forest temple door, where an AnimationEvent on the open clip disables the collider. So I add a 0.5-second clip named after DeathAnimation, with a DestroyThis event at 0.5 seconds. I prefer this to destroying the object directly from code because it keeps the removal tied to the clip, as the component expects.

I still need to check that whatever receives DestroyThis is on the demon object. I also need to check that the Animation host really fires clip events. A test should cast, hold, then release the Black Curse, and assert that the demon exists right after release and is gone a little later.